While the tutorial runs, the challenge list is locked by zeroing its drag scale. After the tutorial ends, the list never becomes draggable again. Players should be able to scroll the challenge list normally once the tutorial is over.

Right now, when Tutorial's TutorialInProgress is true, the controller sets the UIDraggablePanel's scale to Vector3.zero so the list can't be dragged. It also disables the close button. The else branch turns the close button back on and shows the rate prompt, but it never restores the scale. So once the tutorial has run, the panel stays at zero scale and is stuck. I can't just write a fixed value like Vector3.one into the else branch. That would override whatever scale is configured on the panel, for example a vertical-only drag. Instead I'll remember the panel's scale the first time I zero it, in a nullable Vector3 field.

Two edge cases matter. The tutorial branch may run more than once, so I only save when nothing is stored yet. Otherwise a second pass would record zero as the "original" scale. In the else branch I restore only when a value exists, then clear it. That leaves a panel that was never zeroed untouched. A test should pin down the real scenario: start in tutorial mode, end the tutorial, and re-evaluate. The scale should equal the configured value, even after several tutorial passes.